The managed MetaWebEx wrapper is full of getters and pass-through methods that copy a field or a call result into a throwaway local and then return that local on the next line. Examples are the site metadata, domain recognizer, audio and video feature, stream recorder and fingerprint properties, the joiner factory accessor, the SourcesInfo resource reader, and the CheckRadioRip and GetUrlIgnoreList forwarders. The extra locals add noise and make simple accessors look like they do more than they do. Each of these should return its value directly, with behaviour exactly as it is now.

Each of these members follows the same two-step pattern. A read-only property such as the one backed by `_siteMetadataManaged` declares a local, for example `isiteMetadata` of type `SiteMetadata`, assigns the field to it, and returns the local. Others do the same with `_domainRecognizerManaged`, `_internetAudioFeature`, `_internetVideoFeature`, `_streamRecorderWithTaggingFeature`, `_streamRecorderContinuousFeature` and `_fingerprintService`. The joiner-factory accessor copies `this` into an `IAdaptiveStreamingJoinerFactory` local. The SourcesInfo reader stores `(string)resourceManager.GetObject("SourcesInfo")` in `sourcesInfoContent`. In the `MetaWebEx` namespace, `CheckRadioRip` and `GetUrlIgnoreList` forward to `_metaWebExManaged` through `bResult` and `iUrlIgnoreList`.

None of these locals is used for anything else. Nothing is logged, checked or changed between the assignment and the return, so I can collapse each one into a direct return. This is purely about readability. The names are also inconsistent: some are camelCased interface names, some carry an `i` or `I` prefix, and one calls a `StreamRecorderContinuousFeature` local `iStreamRecorderContinuousFeature` even though it is a concrete type. That makes the accessors look odd without telling the reader anything.

I could leave the locals and just fix the names, but that keeps three lines where one does the job. A direct return is the smallest form that states the intent. In the properties, the local's declared type is sometimes an interface and sometimes a concrete class. After the rewrite, the property's own return type does any implicit conversion, so callers see the same static type as before.

There are a few edge cases. In the SourcesInfo reader, the explicit `(string)` cast has to stay. The comment says it throws `InvalidCastException` when the entry is not a string and yields null when the entry is absent. Both outcomes come from the cast expression, not from the local, so keeping the cast in the return preserves them. The joiner-factory method's comment says the object returns itself whether or not a native object exists. Returning `this` directly keeps that, and the comment stays accurate. `CheckRadioRip` carries `[return: MarshalAs(UnmanagedType.U1)]`. That attribute belongs to the method's return value, not to the local, so the marshalling is unaffected. Evaluation order also stays the same, because each member still reads one field or makes one call before returning.

The same pattern appears in sibling wrappers, and I am cleaning those in the same pass so the codebase stays uniform. They include the hook-engine and joiner-factory getters, the recording speed and browser id properties, the stream recorder volume and flag accessors, and the `HookEngineManaged` audio, video and frame-converter getters. Setters are left alone. Before finishing, I should search the rest of the project for any remaining instances of this pattern that are worth folding in.

Since behaviour must not change, tests should pin down the observable results rather than the structure. Each property should return the same instance that backs it. The joiner-factory accessor should return the very same object it is called on. The SourcesInfo reader should return the resource string when present, null when absent, and still throw `InvalidCastException` for a non-string entry. `CheckRadioRip` and `GetUrlIgnoreList` should return exactly what the managed object returns. Existing tests around these accessors, if any, should pass unchanged.